When the example program runs off Windows, the API's hand-over files go to C:\ but the schematic capture writes its output to c:\. On a case-sensitive file system these are two different folders. So files one side writes are not found where the other looks, and the capture output lands in a separate directory. Both spellings should resolve to the same folder beside the program, created once at startup, so that every step that uses the drive sees the same files.

Main currently creates "C:/" beside the program, and its comment says that folder stands in for the drive off Windows. Separately, MakeSchematic calls Directory.CreateDirectory("c:") as the capture's output folder. On Windows those are the same drive. Under Mono on a case-sensitive file system they are two unrelated directories, so anything written under one casing is invisible under the other. The root cause is the casing mismatch between the API's C:\ and the capture's c:\, not a missing directory.

Creating both folders, as the code does now, only makes each side's writes succeed. It does not make them meet. What I want is one folder under two names. At startup, if "c:/" does not exist, I start a symbolic link "c:" pointing at "C:" and wait for it with WaitForExit, so it exists before StartOpenListener or anything else touches the drive. The Exists check covers later runs where the link is already there. It also covers a case-insensitive file system: there "c:/" already resolves to the C: folder I just created, so no link is made. On Windows "c:/" always exists, so ln is never invoked. With the link made in Main, the CreateDirectory("c:") in MakeSchematic becomes redundant and goes. The doc comment there should say that the capture writes to c:\ and that Main makes it, instead of listing that folder as something MakeSchematic sets up.

A test should run the capture off Windows and check that a file written through c:\ is readable through C:\ and the reverse. It should also check that a second run with the link already present starts without error.